Drawing a figure whose hatch definition is missing still takes the hatched path, and each icon-style draw turns the bitmap into a new icon without ever releasing the handle or the images. Long sessions leak GDI resources and can eventually fail to render. Missing hatches should fall back cleanly, and per-draw graphics objects should be freed.

In the hatch section, `m_gdx.hatchGet(i)` can return null, and the code only skips the pattern work in that case. `flag` still carries bit 2, so later code probably still treats the figure as hatched with no pattern behind it. I clear that bit with `flag.Value & ~2u` as soon as the lookup comes back null. Whatever reads `flag` further down then takes the plain path, and the hatch logic does not need to be restructured. I still need to confirm that bit 2 really means "hatched" everywhere it is tested.

In the icon branch, when a bitmap exists the code calls `Icon.FromHandle(bmp.GetHicon())`. The icon that returns does not own the HICON, so the handle is never destroyed, and neither `ic` nor `bmp` is disposed. The fix is to draw the bitmap directly with `dc.DrawImage(bmp, rcFig)`, which avoids creating a handle at all. `DrawIcon` stays only as the fallback when there is no bitmap, and afterwards I dispose `ic` and `bmp` if they are set. Before disposing `ic`, I need to check that it is never a cached or shared icon. A test should draw the same figure many times and confirm the GDI object count stays stable. It should also check that a figure with a missing hatch index renders without error.